In the client business-rules classes, the repository for `HIFIS_Groups` sits on a field called `bln`. The name says nothing about what it holds, and `ClientEmergencyContactBusinessRules` separately declares its own `drGroups`. The field should carry a clear, conventional name and exist in one place only, so readers know it is the groups repository.

Today the base class `ClientBusinessRules` declares `bln` as a `DataRepository<HIFIS_Groups>` next to `drPeople`, `drClients`, `drPeopleGroups` and the others. This file uses `bln.Get()` in `IsHeadOfOtherFamily`, `GetNonHeadGroups` and `GetHeadGroups` to join groups against `drPeopleGroups`. The name breaks the `dr*` convention. `ClientEmergencyContactBusinessRules` inherits from `ClientBusinessRules` and also declares and builds its own `drGroups`, so the same repository type sits under two names.

I rename the field to `drGroups` in the base class and its constructor. Then I drop the duplicate field and its construction from `ClientEmergencyContactBusinessRules` so that it uses the inherited one. I could keep `bln` and alias it instead, but that leaves two names for one thing. Every `bln` use in the sibling rule classes has to switch over (Get, GetByID, Add, Update, Remove, RemoveAll), and a build should show that none are left. Behaviour should not change, because both fields were created from the same `UnitOfWork`. Existing family and group tests should still pass without modification.